Several rows on the debug API screen need to work end to end and stay working. With no PvP event open, choosing PvP point shows the raw key "system_550" in its dialog instead of the readable message. The mission "open normal" row and the unit album "register all" row also need to reach the server and show their confirmation texts. The album row should register every album unit in the player's book. These rows are how testers set up player state quickly, so a key in place of text or a silently incomplete update wastes their time.

On the PvP debug page, when `ed.getOpenPvPId` is 0, `OpenConfirmDialog` receives the literal string "system_550" as its body. The dialog prints whatever it is given, so the tester sees the key. The fix is to pass `ed.GetLanguageData("system_550")` so the dialog gets the localized text. After it is dismissed, the callback still transits to `TransitMode.Debug_PvPAPI` and the method still returns false. I am not adding a lookup inside `OpenConfirmDialog` itself, because other callers probably already pass finished text, and translating there could garble those.

For the album, "register all" needs a set of units that actually belong to the album. `ExternalData` builds `units` and `gameUnits` in one loop over the unit list. I will build `albumUnits` in the same loop, guarded by the same `ContainsKey` check, and add only units whose `albumId` is non-zero. That way duplicates are skipped the same way in all three dictionaries. Filtering on every click from the album page would spread this rule around, while one dictionary built at load keeps it in one place. The album page code that consumes the set still needs a look, to confirm it reads `albumUnits` as intended.

The test should drive these paths through the real screen and server, not through isolated methods. It boots the game, loads `SceneDebugAPI`, and walks the mission, album and PvP sub-pages.

For missions, it waits for "ミッションの進捗を更新しました". It then asserts that "100001" has `clear_flag` 1 and that "100002", the hard mission, is absent.

For the album, it confirms the dialog and waits for "キャラクター図鑑を更新しました". It then compares the size of `u_chara_book` with `ed.gameUnits.Count`. That assertion only holds if every game unit in the test data has an album id, which I should check before trusting it.

For PvP, it asserts the body text reads "現在開催中の無幻城はありません。". If the dialog regresses to showing the key, the test fails.

The `finally` block stops the server and resets the engine so later tests start clean.